Each time the level-ready matrix view is disabled and enabled again, a new set of ground tiles is created and the old ones are never removed. Repeated toggling piles up duplicate ground objects in the scene and wastes memory. Only one set should exist at a time.

In the disable path, the hero objects in each matrix are parked far away by moving them to Vector3.up * 10000, and the persistentData signal handlers are unsubscribed to mirror OnEnable. The ground objects attached to each MatrixUnit are left untouched. InitView probably creates fresh grounds on the next enable, so every disable/enable cycle leaves another layer of orphaned grounds. I'll double-check InitView to confirm it always creates new ones rather than reusing existing ones. Moving the grounds aside the way the heroes are moved would hide the duplicates without stopping them from accumulating. Destroying them is the better fit for a rebuild-on-enable design.

I'll add a helper that walks leftMatrix and rightMatrix and calls Destroy on each unit.ground. It needs to handle a null matrix, null rows and null units, because the disable path may run before InitView has ever filled the matrices. A test should toggle the view several times and check that the ground count stays equal to one set.